Wearing a suit today leaves several per-frame behaviours dead. On foot the suit never pushes a vehicle it touches and never makes footstep sounds. The night-vision gun mode is applied only when the key is pressed, not kept up each frame. In flight, speed, flight animation, effects and crash handling do nothing. Each frame should carry out these steps as the armor's settings say: push touching vehicles only if the armor can lift entities, and play step sounds only if step sounds are enabled. Flight should then feel like flight rather than a frozen pose.

The suit's tick already has the right shape. When armor is equipped it calls updateLiftedEntity and lampPoleTick, then lx and lw. After smoothing jl and jm it calls lu and C0AA0. In flight, after moving flightEntity, it calls ls and lv. Every frame it also calls BAAAA(False). The landing path in toggleFlight calls lt. All of these are private subs with empty bodies, so the call sites do nothing. That is why vehicles are never shoved, steps are silent, the night vision set by the key is never reapplied, and flight gets no speed, animation, jet effects or crash checks.

I don't want to restructure tick. Its ordering, such as updating speed after the position force and toggling effects before the bFlying branch, already looks deliberate. I'll drop the empty subs and give each step a real body under a readable name in its own partial file: updateStepSounds, pushTouchingVehicles, toggleFx, checkCrash, updateSpeed (which runs updateFlightPos first), updateFlightAnim, updateFall and applyNightVision. I'll point the call sites at those names. I also use the field's readable name, flightObj2, instead of jj wherever tick hides it, clears its damage, or unfreezes it on attach. The new bodies refer to these fields by their readable names, so the call sites should match.

The bodies need a few pieces around them. They call THelper helpers for looped particles on a ped bone and for a sound played at a coordinate, so those go into THelper. toggleFx holds two sound ids and tick holds a low-health warning id. All three need to start at -1 in the constructor so that "not yet obtained" can be told apart from a real id of 0. Turbo and friction settings have no configured values yet, so they stay at their defaults: no turbo, and no force carried from one frame to the next. updateFlightPos has to handle being very close to the ground, where the lift force grows as clearance shrinks.

The tests should pin down the on-foot behaviour against the armor file. With a vehicle next to the player, a tick should report the vehicle being pushed. Lowering the player's height between ticks should play the step sound. Setting bCanLiftEntities and bStepSounds to 0 in the ini and restarting should make both disappear. For night vision, after switching gun mode and running further ticks, SET_NIGHTVISION(1) should have been issued more than once in all, which proves the tick applies the mode and not only the key.